Several methods across the sign-in components use throwaway local names such as temp, array, str, dic, tmp and obj. These names say nothing about what the variable holds, which makes the surrounding logic harder to read and review. Rename these locals to names that state their purpose, and leave behaviour unchanged.

In the cascading combo box control there are two unclear locals. The loop that widens DropDownWidth keeps each node's measured text width in temp. The value setter splits on SplitKey.Trim() and puts the pieces in array. Those pieces then fill the queue passed to SetValueToCombox, and their count goes to DisplayLevel. The count is used even when only some segments match, and the existing comment already says this. I plan to call them tempWidth and segments. That makes both the width comparison and the DisplayLevel(segments.Length) call read correctly on their own.

This is only renaming, so the split options, the Length > 0 guard and the max-width comparison stay as they are. The same clean-up applies to the sign-in region and photo export code. There str becomes displayText or curKey, tmp becomes selectedId or searchInput, dic becomes keyFieldDic, and Like's obj becomes keyword. For each rename I need to check that it covers every use in its scope, including inside lambdas, so that nothing still points to the old name. I also need to check that the new name does not collide with an existing local or field. A successful build plus the existing behaviour is enough verification. No new test is needed.